In the question-printing routine, the local variable passed to PrintCommon.M_PrintExamQuest and S_PrintExamQuest is called charWidth. It has nothing to do with character width: it is a numbering flag, set only when the tooltip connection is the main database. The misleading name makes the code hard to follow. It should be renamed to say what it means, with printed output unchanged.

Today the method starts the local at 0 and sets it to 1 only when ToolTipProvider.conn equals DbConnect.Connection, in the same branch that adds the SubjectID filter to the query. It then passes the value unchanged to M_PrintExamQuest, or plus one to S_PrintExamQuest. In the PrintCommon code, S_PrintExamQuest has a parameter named printNbr and branches on printNbr != 0 when building its swap order. So the value is a question-numbering or print-mode selector, not a character width. I'll rename the local to printNbr to match that parameter. I won't change the meaning, because the +1 for the single-question path and the 0/1 choice both have to stay as they are.

This is a pure rename of one local in one method, so nothing outside it needs to change. I'm doing similar name cleanups elsewhere in the print code at the same time. There's no new behaviour to test. A check that compares the generated document for a mix of questions with and without children, under both connections, against the current output would confirm that nothing shifted.